On a server install, the option that lets this PC send automatic SMS reminders is written to a configuration file that the main program never reads. The server ends up not sending reminders. The installer should put the setting where the program reads it at startup.

When the Misc page is reached and the PC is the server, the installer calls AddAppSettingToAppConfig. That call writes ThisPCCanSendAutomaticSms = "1" into OutlookSync.exe.config. The comment beside it assumes the main program is OutlookSync.exe, probably because its code lives in the OutlookSync namespace. But LaunchDO starts DoctorsOffice.exe from ProgramDirectory, and a .NET program reads the .config named after its own executable. So the setting lands in a file that nothing loads. The fix is to target DoctorsOffice.exe.config and drop the misleading comment. I keep the IsServer condition and the Try wrapper as they are.

I also switch LaunchDO to Path.Combine. Separately, MainForm should hand its gateway to the schedule and the patients' listing at startup, so the setting actually leads to sending. It is still worth checking how AddAppSettingToAppConfig behaves when the file is missing. The wizard test should walk the server path and read DoctorsOffice.exe's configuration, expecting "1". It should also launch the program from the End page and check that it runs from the program folder.